The installer code is cluttered with conversions that do nothing: calling ToString on values that are already strings, and wrapping byte counts in Convert.ToDouble where a double is produced anyway. This makes the download progress and error-reporting code harder to read. Clean these up so the code says only what it means, with no change in behaviour.

In this file, the loop that waits on thread1 shows thread1.Exception.Message.ToString() in a MessageBox. Message is already a string, so the ToString call is noise. The download progress handler builds label_download_info.Text by passing Convert.ToDouble(e.BytesReceived) and Convert.ToDouble(e.TotalBytesToReceive) into funcoes.convertebytesmegabytes, and divides Convert.ToDouble(e.BytesReceived) by 1024d to get kb/s. The byte counts are longs. Dividing by 1024d already promotes the long to double, so the explicit conversion adds nothing. For the convertebytesmegabytes calls, dropping it relies on an implicit long-to-double conversion at the call. I should confirm that parameter is a double and that no long overload exists. An overload would change which code runs.

The output text must stay identical: the same "Baixando ... de ... - N% - (x kb/s )" format and the "0.00" formatting. Precision for huge byte counts is the same, because both paths make the same long-to-double conversion. A zero Elapsed.TotalSeconds behaves as before. The same redundant-ToString cleanup also applies to gravalog messages and ServiceName comparisons elsewhere. A test should pin down that the progress label text is unchanged for sample byte counts.